The modifier flags used to tag the nested creator types in the IFC 2x3 object factory still use the old "Acc"-prefixed names (AccStatic, AccInterface, AccAbstract). The shared modifiers type is being moved to plain names without that prefix. Once that happens, this factory no longer builds. The factory has to use the new flag names so the project compiles. Every creator must keep exactly the same modifier metadata as before: static for each creator class, and static, interface and abstract for the creator interface. Tools that read these attributes must see no change in behaviour.

Inside the factory, each nested creator class carries an InnerClass attribute with a null outer name and Modifiers.AccStatic. Each one also declares through Implements that it fulfils the creator contract "com.solnero.ifctoolbox.ifc.ObjectFactory_Ifc2x3$c". That includes the creators for the basic logical and string types, which sit beside the IFC types so the parser can resolve basic values through the same factory. The contract itself is the nested interface c. Its InnerClass attribute combines AccStatic, AccInterface and AccAbstract with a bitwise or. Its documentation says it hands back a fresh object on every call, and that callers receive it as object and cast it to the type they expect.

The need comes from the Modifiers type itself. Its members are probably being renamed to drop the "Acc" prefix, so they read as Static, Interface and Abstract. After that rename, every reference in this file points at a member that no longer exists. Nothing in the factory's logic is wrong. The file simply has to follow the new vocabulary.

I could avoid touching this file by keeping the old names in Modifiers as obsolete aliases pointing at the same values. That would leave two spellings for every flag. It would also let the old form creep back into new code, and this file is full of repetitive attribute declarations that would keep the stale names alive indefinitely. A direct replacement is mechanical and easy to review, and it leaves one spelling throughout. So I rename at every use site. Every creator class gets the same substitution, and the interface's three-flag combination is rewritten member by member.

The main thing I have to get right is that the attribute values stay the same, not just the names. I still need to look at the renamed enum and confirm that Static, Interface and Abstract carry the same numeric values the old members did. If anything reads these attributes by reflection and compares bit patterns, a changed value would quietly alter how nested types are classified. The interface's combined flags need particular care, because a slip there would change what gets reported for the creator contract. The Implements strings, the SourceFile attribute and the class bodies stay as they are.

This file is probably not the only consumer. Other schema factories, and any other code that uses InnerClass or Modifiers, will likely reference the old names too. I need to search the whole project for the "Acc" prefix and update each hit in the same pass, otherwise the build stays broken somewhere else. Any code that inspects modifier flags by name, such as a string comparison or a generated listing, should be checked as well.

For tests, the first bar is that the project builds. Beyond that, a useful test reads the InnerClass attribute from a few creator classes and from the interface c by reflection. It should assert that the creators report only the static flag, and that c reports exactly static, interface and abstract. A second check asks the factory for a couple of IFC type names and for the basic logical and string types. It confirms each lookup still returns a working creator, and that each call to the creator yields a new object rather than a shared one.